The state manager lets a state be deleted while a statement in a world other than the shown one still uses it as its exit state, which leaves that statement broken. Its sensor controls should also skip input pins, so only the right pins get a control.

When the state manager decides whether a state is still in use, it walks only AI_Manager.AI.Nodes, the shown world's statements, and skips any node whose Action.ExitState is null. An exit state used in any other world goes unnoticed, so deletion is allowed. I'll iterate AI_Manager.AI.AllNodes, which should hold one node list per world, and loop over every node in each list. That is simpler than switching worlds and checking each in turn. The shown world's list must match the tree, so the define-state handler should regenerate the action list before it opens the manager.

In the pin loops over InOutPins and InputPins, the skip test compares bInOut with InOut.INPUT. Pins flagged as inputs probably carry InOut.IN instead, so they are never skipped and get sensor controls. I'll compare with InOut.IN. A test should pin down the number of sensor controls built. It should also check that deleting an exit state still used by a statement is refused with the "can't delete" message, while an unused state is removed.